The application-icon option in Settings does nothing. The device layer reports that icon changes are unsupported, returns no current icon, and only logs a warning when asked to set one. Players should be able to pick an alternate icon and have that choice remembered.

Today DeviceUtils hard-codes SupportsApplicationIconChange to false, GetApplicationIcon to null, and SetApplicationIcon to a Logger.Warning. So any icon picker would have no backing store, and nothing could read back a selection. I'll persist the chosen name through SharedData.Common, the same way a graphics-quality key already sits next to it, under a new key, and switch support to true. Null means the default icon. SharedData probably stores strings more easily than nulls, so I'll save null as an empty string and map empty back to null when reading. This way "default" round-trips cleanly.

Outside this class, the settings handler OnChangeApplicationIconClick is empty and has to open the icon-selection dialog. The flow test should open Settings, then the icon dialog, tap an item such as "icon3", save, and assert that GetApplicationIcon returns "icon3".